The layout members the time line control relies on have opaque names: `arm()`, `a()`, `arn()`, `als`, and several overloads all called `a`. This makes the `CurrentLayout` setter and the layout-merging code hard to read and review. It is hard to tell which check guards ownership, which checks that the layout can be loaded, and which call attaches or detaches a layout. I want these members given descriptive names across the control, the layout collection and the persistence code. Behaviour must stay exactly the same: the same exceptions, the same attach and detach order, and the same merged-layout lookup.

Today the `CurrentLayout` setter rejects a non-null layout in two cases. The first is when `arm()` on that layout does not return this control. The second is when `a()` on it is false. Each case throws `InvalidOperationException` with a message from `global::a.apr`, which I leave untouched. The setter then detaches the previous layout by calling `a((TimeLine)null)` and clearing `als`. It assigns the field and attaches the new layout with `a(this)`. Later, the merged layout is fetched through `arn()`. Nothing about this logic is wrong. The trouble is that `a` is overloaded four ways: a bool query, a collection getter, a time line setter and a collection setter. The null arguments need casts only to pick the right overload, which makes the code hard to follow.

I will replace the members with names that say what they do. `arm()`, which the layout collection already uses to walk up through `parentLayout`, becomes `GetTimeLine()`. The bool `a()` becomes an `IsResolvable` property. The two setter overloads become `ParentTimeLine` and `ParentCollection` properties, so the `(TimeLine)null` and `(TimeLineLayoutCollection)null` casts disappear. `als` becomes `isCurrent`, and `arn()` becomes `GetMergedLayout()`. I prefer properties over renamed methods for the parent links and the persistence mode because they behave like plain state. The persistence code already has a `GetPersistenceMode`/`SetPersistenceMode` pair, and merging that pair into a single `Persistence` property fits the same style. Where the layout getter set `owner` directly, it will set `ParentTimeLine` instead. That is probably the same backing state, but I need to check that the property setter has no extra side effects at that point.

Every caller has to move together, or the build breaks. That covers the paint and layout-restore code that sets `isCurrent` and `ParentTimeLine`, the collection's insert and remove hooks, `FindLayout`, the clear loop, and the `Persistence` checks in the serialization helpers. The tier accessors used in scale drawing change at the same time, from `GetBounds()` to `Bounds` and from `GetHeight()` to `Height`.

Because this is a pure rename, tests should pin behaviour down. Assigning a layout owned by another control must still throw. Assigning one that is not resolvable must still throw. Switching layouts must clear the old layout's parent and current flag before the new layout is attached. Assigning null must detach without error. Finally, a saved and reloaded layout should keep the same persistence flags.